When the game scene loads without a live SmartFox connection, GameManager throws a null reference in Start. Its event listeners also stay registered on the shared connection after the object is destroyed, so callbacks can reach dead objects. The scene should load and unload cleanly in both cases.

Right now GameManager.Start builds an SFSObject and calls sfs.Send(request) without first checking that sfs is non-null. If the scene is opened directly, for example in the editor, or after a disconnect, that call probably throws. The handlers OnExtensionResponse, OnRoomVariablesUpdate, OnUserExitRoom and OnUserEnterRoom are probably registered on sfs somewhere in this class, and nothing removes them. The connection outlives the scene, so after reloading or leaving, SmartFox keeps calling into a destroyed MonoBehaviour, and the handlers pile up on each reload.

I'll make Start return early when sfs is null. I'll add OnDestroy to remove exactly those four listeners, guarded by its own null check. I'd rather remove the four listeners by name than call a broad removal on the shared sfs instance. A broad removal would also strip listeners that other scripts depend on. BugyiPlayerManager and BugyiGameState get the same OnDestroy treatment, and the player manager also gets a guard around a missing other-player object. The registration sites still need a look to confirm that the handler names match. A test should load and unload the scene with sfs null and with it set. It should then check that no exception is thrown and that handlers don't fire after destruction.